The "Add files to combine" picker in the Combine files dialog keeps its own list of file types, separate from the one the main window uses when opening a document. The two can drift apart, so a file that opens fine may be missing from the combine picker, or the reverse. The combine picker should offer exactly the same types as Open, and PDFs must still join correctly.

MergeDialog has a private FileFilter string listing PDFs, images, text, Word, Excel, PowerPoint and OpenDocument extensions, and the OpenFileDialog in the add-files handler uses it. Every time someone changes the main window's list, this copy has to be edited too, and nothing forces that. I'll drop the constant and point the dialog's Filter at MainWindow.OpenFilter, so there is a single list. The other option, a shared constant somewhere else, still means two names for the same thing, so reusing the main window's filter directly is simpler.

While I'm in the loading switch, I'm removing the explicit ".pdf" arm that calls File.ReadAllBytes. I expect the arms below it in the switch to leave a PDF as raw bytes, which would make that arm redundant. I still need to check the rest of the switch to make sure a PDF doesn't fall into the Office or "unsupported" path. I also need to confirm that every extension in the main window's filter is handled by the loader here, because any type that Open accepts but the merge path can't convert would now show up in the picker. A test should check that adding a PDF still yields its pages unchanged and that the picker's filter equals the main window's.